Adding a note can crash the application. If choosing or creating the note in the dialog fails, or opening the chosen note fails, the exception escapes with nothing to catch it. Such failures should be handled and reported through the view model's usual error path instead.

AddNote is an async void method. It awaits ShowDialogWithCreatingNoteAsync with the user session and returns if the dialog was cancelled. Otherwise it opens the selected note key via OpenNoteAsync inside a ShowProgressBarState.BeginProcessing block. Because the method is async void, no caller can observe a thrown exception. Any fault from the dialog or from opening the note goes to the synchronization context, which probably ends up as an unhandled-exception crash.

Changing the signature to return a Task would just move the problem to whoever binds the command, so I'll keep async void and wrap the whole body in a try/catch that forwards to OnException, which the class already provides. The using block still disposes the progress state when OpenNoteAsync throws, so the progress bar is cleared before OnException runs. Cancellation still returns early with no error. Other async void methods in this view model probably deserve the same check. A test should make OpenNoteAsync or the dialog throw and assert that OnException receives the exception instead of it escaping.